When a recorder file is read, its saving section comes back with every saving setting at its default value. This happens even when the file's record has saving turned on, a delay, a percentile or envelope limits. Callers who inspect how a recording was saved therefore see wrong values. The saving section should report the values that are stored in the file.

The private Set(SectionSavingStruct) method resets the basic section fields: HeaderSize, DataOffset and Type. It never copies the saving fields. Its own summary admits that SaveToDisk through EnvHigh are never assigned, so those properties keep their defaults no matter what the record holds. The fix is to assign each property from the struct in that same method. This keeps the struct-to-object mapping in one place and avoids patching values in later at each call site. The integer flags (saveToDisk, everyAverages, the time-history and block-data options) become booleans by testing for non-zero, so any value other than zero counts as true, not only 1. DelayTime, Percentile, Frf, EnvLow and EnvHigh copy across directly. The doc comment needs to be rewritten to match.

For the test, I'll write a file with a SectionSavingStruct record followed by a TOC, setting saveToDisk to 1, delayTime to 250, percentile to 95 and envHigh to 2000. I'll run ReadConfiguration and fetch the section through the non-public GetSection method by reflection. The test then asserts that SaveToDisk is true and that the other three properties read back exactly as written.